The Supabase assignment row is read from the database but never turned into the app's Assignment model. Screens that show a reader's assignments (kind, targets, due date, author, cancellation, progress) therefore have nothing to show. Rows should map into Assignment, including the snake_case activity kinds the database writes and the due date it stores as text. Unknown or missing values should degrade quietly rather than throw.

SupabaseAssignmentRow carries every column we need, from ids and book title through kind strings, targets, due date text, author, manual-done and cancel data, and the computed progress fields up to MetAt. Callers still have no way to get an Assignment from it. I'll add a ToModel method on the row that copies fields across. The kind columns are snake_case text, so I parse them through AssignmentKindWire.Parse. That helper, which lives next to NewAssignment, uses the same snake-case policy as ToWireValue, so reading and writing can't drift apart the way a hand-written switch could. Kind is non-nullable, so an unrecognised value falls back to default. ScoreKind stays nullable and simply comes through as null.

DueOnRaw is a string, so I use DateOnly.TryParse with InvariantCulture, and anything unparseable becomes null. Null BookTitle, AuthorName and AuthorKind become empty strings. SetByTeacher is derived from AuthorKind == "teacher", and IsCancelled from CancelledAt being set. Tests should check a row with "echo_reading" and a valid date, a row with an unknown kind and a garbage date, and rows that are cancelled or teacher-authored. Callers in the repository probably need updating to use ToModel, and that still needs a look.